A T2N3V3 vertex whose texture coordinate, normal or position contains a NaN component does not compare equal to itself. As a dictionary key that vertex can never be found again, and each insert adds a duplicate. Equals should be reflexive even when NaN values are present, and it should still compare all three vectors component by component.

Right now T2N3V3.Equals chains three calls to LanguagePrimitives.HashCompare.GenericEqualityERIntrinsic, one each for TexCoord (an OpenTK.Vector2), Normal and Position (OpenTK.Vector3s). The comment says the ER comparison treats NaN as equal to itself. For these struct types, though, ER equality hands off to the vectors' own Equals, and that Equals compares the float components with ==. So a NaN component makes the vertex unequal to itself, which breaks the dictionary-key contract the comment claims to protect.

I'll drop the vector-level comparison and compare each float directly with float.Equals. float.Equals returns true for NaN against NaN, and it keeps the usual results for ordinary values. That gives eight component checks joined with &&. The order still short-circuits on TexCoord first, then Normal, then Position, as the current nested conditional does. One thing stays the same: 0.0 and -0.0 stay equal under float.Equals. GetHashCode probably needs a look to confirm it hashes equal values the same way. A test should check that a vertex with a NaN in each field equals itself and can be looked up in a Dictionary, and that vertices differing in any one component compare unequal.